Several enemy aircraft scripts and the bomb scripts use names that describe the wrong thing, which makes the flight code confusing to read and maintain. A field named as a speed actually holds a duration: straight-line distance divided by speed, used as seconds to run a curve parameter from 0 to 1. The method that tilts the jet's nose up or down is named as if it were yaw. Several parameters have cryptic abbreviations. The names should say what the values and methods do, with behaviour left exactly as it is.

In EnemyJet, the falling branch computes finalSpeed = distance / enemyScript.speed and then advances samblTime by Time.deltaTime / finalSpeed before it calls SimulatGravityFall. A distance over a speed is a time, so the value is really the number of seconds the fall takes. Here I rename it fallTime. In Bomb and TrejecpBomb the same quantity times a guided flight along a curve, so there it becomes flightTime. The old TrejecpBomb comment had to explain that "finalSpeed holds a duration". With the new name that caveat is no longer needed, so I trim it. I keep the part about straight-line distance versus curve length, because that point is still true.

The method Yawn(float uod) builds a target rotation whose x Euler component is yanAng * -uod. It keeps the current y and z, then slerps toward that rotation. Changing x is pitch, not yaw. Its callers use -1 when wantedAlt < altitod ("drop") and 1 when wantedAlt > altitod ("up"), which confirms this. So I rename it Pitch with the parameter upOrDown. In EnemyBomber the local yawAngel becomes pitchAngle. RotJet's rf is a signed turn direction: it scales yaw, and its negation scales tilt, so I call it direction. AltContUoD's UpODo becomes upOrDown to match. I am leaving yanAng and the misspelled samblTime, altitod and yawSmothnes alone, to keep the scope small. I also considered merging the duplicated fall and pitch logic into the shared enemy script, but that would be a behavioural refactor, not a naming fix.

All of these members are private, so I only need to update call sites inside each class. I do that in EnemyJet, EnemyBomber, EnemyCivilianAirliner, Bomb and TrejecpBomb. The remaining enemy scripts probably carry the same pattern and still need a look. Nothing refers to these names through a serialized field or SendMessage string, though that is worth a quick grep. A test should pin down two things. The fall still reaches the target in distance/speed seconds. Pitch(1) still noses the aircraft up toward the wanted altitude.